The colour editor shows one set of RGB values in its spin edits but hands a slightly different colour to the rest of the app. A channel of 127.9 displays as 128 but is stored as 127. The stored colour should match what the user sees. There is also a leftover debug line that paints the parent control red after each wheel update, and it needs to go.

In HSBToCoreColor I convert the HSB value to RGB, then build a Core.Color by casting each double channel straight to byte. The cast truncates. The spin edits round the same channels, so a value like 127.9 appears as 128 while the colour passed on is 127. That off-by-one is the whole mismatch. The fix is to round each channel with Math.Round before the byte cast, so it follows the spin edits, and to update the comment to describe the new behaviour. The hard-coded 255 fourth argument stays as it is.

I chose to round here rather than change the spin edits to truncate, because rounding is the more faithful conversion and it is what the user already sees. Math.Round uses banker's rounding by default, so an exact .5 goes to the even neighbour. I should check that the spin edits round the same way, or 127.5 could still disagree. I also assume ToRGB keeps channels within 0–255, so rounding cannot overflow the byte; that probably needs a quick look. Separately, I am removing the stray `this.Parent.BackColor = Color.Red` at the end of the wheel-update handler, which looks like debugging. A test should feed in a colour whose channels come out fractional and assert that the Core.Color bytes equal the displayed spin-edit values.